Gantt bars come out at the wrong scale. Their start offset and width are worked out as minutes divided by zoom times mp. The result is then treated as twips and converted to pixels, so on screen each bar is shrunk by the twips-per-pixel factor. The start date recomputed after a move goes through the reverse conversion. A bar's Left and Width should equal minutes divided by zoom times mp, in pixels, everywhere bars are placed, moved or resized.

In the move routine, the new Left of pic_blocco is set from DateDiff in minutes from olddatbase divided by gsng_zoom*gsng_mp, then passed through VB6.TwipsToPixelsX. TBbeg is then rebuilt by converting Left back with PixelsToTwipsX and multiplying by the same factor. When the resource factors differ, the width is recomputed from TBdur plus TBavv in the same twips-then-pixels way. The TBdur setter and the initial block placement do the same thing, so all three places share one assumption: that minutes over zoom*mp is a twip count. The fix is to treat that quotient as pixels directly and drop the conversion in both directions. Changing gsng_zoom or gsng_mp would only hide the units mismatch, and it would shift every other caller that uses those values. The TBbeg snap still comes from Left, so the start still rounds to whole pixels, just at a finer grid. Top and row height still go through the Y conversions, and I leave those alone. The comments that give twip examples need to say pixels.

A test should set GanttMode to 0, move a block with TbMove, and check two things. First, TBbeg equals the requested time. Second, pic_blocco.Left equals the minutes from the chart's reference date divided by zoom*mp, which should be 10 under the test's settings. After setting TBdur, the test should check that Width equals the duration in minutes over that same factor, for example 24 for 4 hours.